The wizard page that reads the Windows identity fails when the identity name has no domain prefix; it should fall back to the local machine name instead. The entered password is lost once the box is cleared, though later wizard steps need it.

Right now the page takes the domain as identityName.Substring(0, d), where d is the position of the domain separator. When the identity has no separator, d is negative, so Substring throws and the page fails before it can set m_Domain on the TrainingWizard. I'm guarding only that case: when d < 0, the domain becomes Dns.GetHostName(). Machine names are already read with the same call a few lines later, so this fits the code's own idea of the local scope. A test should cover both cases. A name with a prefix must keep that prefix as the domain. A bare name must give the host name.

In the branch where the user record exists, the password box is cleared before it returns "", so nothing of the password survives. I'm storing a hash of m_PassWord.Text on the wizard as m_SecurityPasswordHash, using the existing SHA1.HashFx().encryptString helper. This has to happen before the clear, and only on that branch. Where that field is declared, and how later steps read it, still needs a look. Separately, Dispose refers to m_Components. The other forms are also switching to components, probably to match the designer-declared field.